When no converter engine matches an input/output format pair, this lookup should return null. Today it returns whatever value TryParse leaves in its out parameter after failing. Callers then get what looks like a real engine rather than a clear "none".

Right now the method calls Enum<DocumentEngine>.TryParse on the name returned by FindConverterEngineName and ignores the boolean result. It then returns result unconditionally. When the name is missing or is not a DocumentEngine member, result still holds whatever TryParse wrote on failure. That is probably the enum's default member, which a caller can't tell apart from a genuine match. The existing comment even documents this as intended, which is the behaviour I want to change.

The fix is to check TryParse's return value and return null when it fails. The nullable return type already allows this, and it matches the surrounding try block's style. I also rewrite the comment to describe the new contract. Tests should cover three cases: a format pair with a known engine returns that engine, an unsupported pair returns null, and a name that doesn't parse returns null rather than a default member. Callers that relied on getting a non-null default probably need a look.